When the shita-mitumori file search view opens, its breakdown grid and its by-category grid show nothing, or show lists that do not belong to the current search object. Both grids should display the two freshly created trees for the current project, so their contents appear and update correctly.

In the view's setup, shitaMitumoriFileSearchInf gets its bukenNo and two new empty collections: uchiwakeTree and KamokubetsuTree. Nothing ties outputView or kamokubetsuOutputView to these instances. The grids therefore probably keep whatever source they had before, or none at all, while later loading fills collections they never see. Because the trees are replaced with new ObservableCollection objects here, any earlier binding would point at stale objects anyway.

My fix is to set outputView.ItemsSource and kamokubetsuOutputView.ItemsSource right after the collections are created. This is the same direct assignment another view now uses for its grids after a category change. I assign here and not later so that the grids already show these same collections when later loading adds to them. If any later code replaces the collections again, it must reassign the sources too, so that still needs a look. A test should open the view and confirm that rows added to either tree appear in the matching grid.